When an organ is picked in the simulation combo box, the lookup of its English name can return the wrong organ. If the chosen Portuguese name is contained in an earlier entry's text, that earlier entry is used. Selection should resolve to the organ whose Portuguese name matches exactly.

Right now the loop over listStrNomesOrgaosInglesPortugues, stopping at Count - 3, tests each entry with Contains against strNomeOrgaoPortugues_Simulacao, which is the combo box's SelectedValue. Each entry is a semicolon-separated line. The first entry whose whole text contains the selected name wins. A Portuguese name that is a substring of another organ's name, or that appears in an English field, therefore matches too early. strNomeOrgaoIngles_Simulacao then gets the wrong value.

I'll split the entry on CString.cPontoEVirgula and compare field 1, the Portuguese name, with Equals. The entry is already split the same way inside the branch to read field 0. Field 1 only exists if every scanned entry has a semicolon, and that is probably true but worth checking against the data. Entries with trailing spaces or a different case would stop matching, so the list's formatting also needs a look. A test should pick a name that is a prefix or substring of an earlier entry's name and check that the English name comes from the exact entry.